The Thumbnail business object points at a table named "Thumbnail", but the database table it should read from and write to is "Thumbnails". As things stand, queries built from this class target a table name that doesn't match, so thumbnail records can't be stored or loaded correctly. Make the class use the right table.

The Thumbnail class exposes a static TableName set to "Thumbnail", and its summary comment also says it stores records of table Thumbnail. Data access code probably uses TableName together with the Columns list to build SQL. If the real table is called "Thumbnails", every statement built from this class names the wrong table. The fix is to change the TableName value to "Thumbnails" and update the summary comment so it matches. I could rename the table in the database instead, but the schema is probably shared with other code, so correcting the class is the smaller change. The Columns list stays as it is.

I still need to check any other places that hard-code "Thumbnail" as a table name rather than reading TableName, such as SQL scripts or other business objects. Those likely need the same correction. A test should confirm that Thumbnail.TableName equals "Thumbnails", and ideally that a round-trip insert and select against the schema succeeds.